In the event tree control, two behaviours go wrong. In the category tree, a folder that already holds one real child loses that child's checked state when it is collapsed and expanded again. In the domain tree, when only managed systems are to be shown, unmanaged leaves still appear. Both should behave correctly. The tests should also show that the category tree is empty once all groups are deleted.

The BeforeExpand handler clears and reloads any node with a non-empty tag that has exactly one child. A group with a single real category child, like Storage holding Quota, is therefore rebuilt on every expand, and a check made on Quota is lost after collapse and expand. The fix is to reload only when that lone child is the placeholder with tag -1. The domain tree has a separate problem. When managed-only is set, it calls node.Remove() on a node that is not yet in any tree, so the call does nothing and the unmanaged leaf is added anyway. Skipping the leaf with continue fixes this.

For the tests, I am adding a Storage group with one category, Quota, to the category test. The test checks the child, collapses and re-expands, and asserts that Quota is still checked. It then deletes Group_Master and asserts that a fresh category tree has no nodes. That final check covers a scalar query that returns no row, which the Convert.ToString change now maps to an empty string and 0 instead of throwing. For the domain tree, I build a fresh tree and check that Servers lists WEB1 then DB1, both in blue. I should confirm that this test's setup leaves the tree in managed-only mode. If it does not, the assertion checks only colouring and ordering, not the skip.